If a player taps buy on the recharge page and closes the page while the purchase is held back, buying stays blocked after reopening the page, even long after the 15 s hold. A tap on a reopened page then should ask for a new order.

Today FEShopGoood.OnClickBuy clears PublicGameData.canClickPayButton, which every cell shares. It starts OnClearClickStatus on the tapped cell to set the flag again later. If the recharge page is closed during the hold, that coroutine probably stops with its cell, so the flag stays false and no later tap passes. Clearing the flag when the page closes would end the hold early. I would rather keep a static click time and a pending mark. A tap then passes when the flag is set, or when a hold is pending and at least 15 s of Time.time have passed. A tap inside those 15 s stays blocked, as it does now.

The test taps buy, waits briefly, and closes the page with TopMain.OnClickPOP. It then waits long enough, probably in frames, for the hold to run out. After that it reopens recharge, taps buy again, and expects Bobby's orders to reach 2. Setup has to put canClickPayButton back to true, so that a tap from an earlier test cannot hold back this test's tap.